The Break Edges dialog holds on to selections and state that are no longer valid. If the user switches to another drawing and then opens the dialog, it still works against the view that was active when the plugin first loaded. Changing the style library keeps the old style. Changing the tool library keeps the old tool. Picking a tool that is rejected as not being a valid V-cutter also leaves the earlier tool in use. As a result, operations get created with the wrong drawing, style, or tool. Each of these should instead be cleared, so the user has to choose again.

The static `view` field is initialised once, when the class is first used, from `CamBamUI.MainUI.ActiveView`. The constructor refreshes `file` from the active view but never refreshes `view`. So after the user changes drawings, anything that goes through `view` still points at the old one. The test host has worked around this by reusing a single view and clearing its parts, shapes and selection. I want the constructor to reassign `view` as well, so that the host can hand each test a fresh `CADView`. I'll also reword the doc comment on those fields so it says both are re-read when the dialog opens.

The selection problem has one cause in several places. `Selected_Style` and `Selected_Tool` are only ever overwritten by a successful pick, so the old value survives when it should not. When the style library changes, the combo box text says it is using the default style, yet the old style is still stored. When the tool library changes, the tool list is rebuilt but the old tool stays selected. When a tool fails the Vee check (tooltype not 4, or an angle outside the allowed range), the handler shows its message and returns, leaving the previously accepted tool in place. I'll set the field to null at each of these points. I prefer this to validating at create time because it keeps the stored state matching what the user sees. It also lets the existing "Please select a tool" path in `Create_Mop_Click` handle the empty case; that path probably already checks for null, but I'll confirm it does.

The tests should pin down several things. After switching to another style library and creating a MOP, the part's style should be empty. Picking a non-Vee tool, picking a Vee with a bad angle, or switching tool library after choosing a valid Vee should all produce "Please select a tool" and no parts. Separately, `createMOP` maps ball nose to the same profile number as end mill; that needs fixing in the other file and a test of its own.